Loading a saved pattern into the image analysis component does not stick. The pattern's image and analysis settings (transparency, line detection, Canny edges, contour finder, skeletonize) appear briefly, but the next time the parent component re-renders, even for an unrelated reason, they snap back to whatever the parent passes in, and the parent's image can be reloaded over the pattern's. A loaded pattern should stay in effect while it is active and the parent has not changed any of its own values. Once the parent actually passes a different value, the parent's settings should take over again.

Today the pattern-loading method assigns the pattern's image source to `Src` only when it differs from `_loadedSrc`, calls `LoadImage`, and then writes every setting straight onto the component's parameter properties: `Transparency`, the `LineDetect*` values, the `CannyEdgeDetect*` values, the `ContourFinder*` values and the `Skeletonize*` values. After that it copies the selection, rebuilds or clears the mask, pushes the selection to JS and calls `ProcessAndRender`. These are Blazor parameters, so any later parent render sets them back to the parent's values. `OnParametersSetAsync` then sees that `Src` differs from `_loadedSrc` and reloads the parent's image. The pattern is lost without anyone asking for that.

I don't want to split every parameter into a separate internal field. That would touch every read site across a large component. I also can't tell from here that the parent would cooperate with a two-way binding. The smaller approach is to remember the pattern that was loaded, together with the values the parent was passing when it happened. In `OnParametersSetAsync`, if the pattern is still active and the incoming values match that snapshot exactly, I write the pattern's settings back before the existing `Src` comparison runs. The reapplied `Src` then equals `_loadedSrc` and no reload happens. If any value differs, the parent has made a choice of its own. I drop the held pattern and let the parent's values flow through as they do now.

To do this, I'll move the assignments into a helper that both the load path and `OnParametersSetAsync` call. I'll also add a function that collects `Src` and all the setting values in a fixed order so they can be compared with `SequenceEqual`. The snapshot is taken only when no pattern is held yet. If a second pattern is loaded on top of the first, the parameters already hold the first pattern's values, not the parent's, so the comparison must still be against the parent's original values. The helper now runs before `LoadImage` rather than after it. That is fine, because the existing comment says the pixels arrive later through `HandleImageLoaded`, which renders with whatever settings are current. Selection handling and the final `ProcessAndRender` stay as they are.

There are some edge cases. The comparison boxes bools, numbers and strings, and `SequenceEqual` uses `Equals`, so value equality holds for them. I should check that the color properties are strings or value types too, otherwise equal values from the parent would never match. The hold also depends on an `IsActive` flag on `SavedPattern`. That flag lives elsewhere and needs a look to confirm when it becomes false. Once it does, the next parameter set releases the pattern even if the parent's values are unchanged. Parameter sets that arrive before `_firstRenderComplete` and `_coreReady` return early and skip the check. That is probably harmless, since a pattern can hardly be loaded before then, but it is worth keeping in mind.

The parent side may need to raise or clear `IsActive` when the user picks another image or edits a setting. That also needs checking in the other changed files.

A test should load a pattern whose settings and source differ from the parent's, then trigger a parent render with unchanged parameters. It should assert that the pattern's settings remain and that no second image load happens. It should then change one parent parameter and assert that the parent's values, including its `Src`, take effect. Loading a second pattern after the first should keep comparing against the parent's original snapshot. Deactivating the pattern should release the hold on the next parameter set.